Many locals in the Level class have vague or misleading names. `path_pumpkins` holds the pumpkin-kill target. `datetime` is a prefs key string, not a date. `r`, `val`, `str`, `new_col` and `new_col2` say nothing about what they contain. This makes the star, task and random-level timer code harder to read and review than it needs to be. I'd like these locals renamed to describe what they hold, and trivial store-then-return temporaries dropped. Behaviour, saved prefs keys and displayed text must stay exactly the same. Similar cleanup is happening across other scripts.

This is a readability pass over Level, with no behaviour change. Several locals are named for their type or not named at all. In `RandomLvlInit` the string built as "l" + id + "_respawn_time" is called `datetime`, which reads like a DateTime value. It is actually the PlayerPrefs key used in three places: the GET, the HAS check and the SET. I'll call it `respawn_time_key`. The key's value itself must not change, or every saved respawn time would be orphaned and all random levels would regenerate at once.

`GetPumkinsMAX` keeps `path_pumpkins`, which has nothing to do with a path. The method scans `tasks` and returns the count of the last `TaskType.PumpkinsKill` task, or 0. `max_pumpkins` matches the method's intent. I'm keeping the loop as it is, including the fact that a later matching task overwrites an earlier one, because reordering or breaking early would be a behaviour change. The method name's typo stays too, since callers elsewhere use it and renaming it is outside this pass.

In the star-coloring block, `new_col` and `new_col2` are black and `Menu.I.color_red_text`, both with alpha 0.4f. They are the "not yet earned" colours for the level stars and the completion stars. `faded_black` and `faded_red` say that directly. The ternaries comparing `complete_count >= i+1` stay untouched. In the task GUI code, `str` becomes `progress_text`, the "progress/count" string written to both the loader and map panels.

The update method's random-level timer uses `r` for the TimeSpan until `last_generate_time.AddMinutes(lvl_rnd_timeout)`, and `val` for the formatted "H:MM:SS" string. I'm renaming them to `time_left` and `time_text`. Every use has to move together: the `TotalSeconds <= 0` check, the debug log, the three components in `string.Format`, the `time_label` assignment, and the `NEXT_IN` concatenation. The debug message text stays literally "RandomLvlInit. diff.TotalSeconds: ", since changing log strings could confuse anyone grepping logs, and it isn't the point here.

`GetRandomSetting` and `GetRandomCar` each assign `Main.GET_SecurePlayersPrefs(...)` to a local and return it immediately. I'll return the call directly with the same key and default of 0. I'm not touching the matching setter methods beyond what's needed, and the prefs key formats stay byte-for-byte identical.

Other scripts are getting the same treatment: short or foreign names in Main, Achievement, FacebookController, ReplayController and EndlessLevel, plus dropping redundant casts on `Instantiate` and `GetComponent`. That keeps the naming style consistent. Since only locals change, nothing outside this file can reference them. A compile is the main check. Beyond that, a quick manual pass is enough: confirm that a random level's countdown still shows the same format, that regeneration still triggers when the timer expires, and that stars and task progress text render identically for a partially completed level. If there's any test coverage around `GetPumkinsMAX`, it should still pin down both results: the last matching task's count, and 0 when there is no pumpkin task.